Tests cannot make an upload fail to write to disk, so nobody checks what happens then. Today, saving an endorsement file removes the existing one before the new file is written. A failed write should be refused and leave the endorsement already in place untouched.

Upload handlers name each stored file after the current second, in yyyyMMddHHmmss form, under Uploads/<folder>. That gives me a way to make the write fail without touching permissions, which behave differently across platforms. I can create a directory at the exact path the upload will write to. I will add a helper next to Unique that takes a folder and an optional file name. Without a name, it first sleeps until the next whole second so that no earlier file has used the starting second. It then blocks the names for the next ten seconds, with a .txt extension, since that is probably what these test bytes are stored as (worth checking). The helper returns a disposable that deletes those directories again. A small private record wrapping an Action keeps that short.

With that helper, the tests can pin down several things. A blocked appointment upload is not Ok and leaves the list empty. A blocked endorsement replacement is refused, the description stays "second", and the old file's bytes are still on disk. That last check only passes once SaveEndorsementFile deletes the old record and file after the upload succeeds rather than before. The endorsement test also has to wait past the previous save's second, so its own name is not the previous file's name.